When a receipt posting hits an error part-way through, it does not fail cleanly today. A failure while applying the allocation grid is silently swallowed. A failed journal-line insert is only noted in the error message, and the loop still adjusts the nominal balances for that row. Either way the posting can commit half-done and leave ledgers and allocations inconsistent. Any such failure should make the whole posting report failure and roll back. Separately, a manually supplied allocation grid should no longer be discarded when the WIP row is written, unless auto-allocation is on.

Right now AdjustAllocationGridRecords wraps its work in an empty catch. Its own summary admits that any failure ends the pass quietly and keeps whatever updates were already made in the transaction. The journal-line insert loop catches SqlException around ExecuteNonQuery, stores the message in strErrMsg and carries on. The code after that catch still applies DEBIT or CREDIT to the nominal for the row whose insert failed. An outer catch around that loop also only records strErrMsg. The posting method's catch, which records strErrMsg, disposes dtJournalData and the connection and returns false, therefore never sees these failures. The receipt can be reported as posted with missing journal lines, nominal balances that don't match them, or a partly applied allocation.

The fix is to stop these inner handlers from absorbing errors. I want the failure to reach the posting method's error path, which is probably where the transaction gets rolled back; I should confirm that rollback sits in that catch. I'll rethrow in each inner handler but keep the strErrMsg assignments, so the message is still set even if something reads it before the outer handler overwrites it. I could instead have each helper return a status flag and check it at every call site. But these helpers are void, and the posting method already has one error path keyed on exceptions, so rethrowing touches far less. Rethrowing in the per-row handler also means the nominal update for a failed row never runs, which is exactly what I want.

Once the allocation code lets errors through, the outer catch has to change too. AdjustAllocationGridRecords runs Convert.ToDouble over THISALLOC and touches DataTable rows. Those can throw FormatException, InvalidCastException or NullReferenceException, not only SqlException. If the posting method still caught only SqlException, such errors would escape past the disposal and error-message handling. So that catch needs to take Exception.

InsertWIP has a related problem. It always calls FetchAllocGridData and overwrites dblAllocationDataTable, so a grid the caller set for manual allocation is thrown away before AdjustAllocationGridRecords runs. I'll reload only when strAutoAllocate is "Yes", where the grid is rebuilt anyway, or when the table is null, so later code still has a grid. The summary comments on both methods and on the insert loop need updating to say failures now go to the caller, which rolls the posting back, and when the grid is loaded.

Tests should cover several cases. Forcing a journal-line insert to fail should make the posting return false, set the error message, and leave no journal rows or nominal balance changes committed. Making allocation fail, for instance with a non-numeric THISALLOC, should also return false and roll back, rather than throwing out of the method or partly committing. Posting with a caller-supplied grid and AutoAllocate not "Yes" should allocate against that grid. With AutoAllocate "Yes", or with no grid set, the grid should be fetched as before.